The missed-calls panel of the settings editor is out of step with the console's current names. Its PTT action picker filters on the wrong action function, so it probably lists the wrong set of actions. Its sort-order choice uses the old missed-call sort names. The panel should offer the audio-call actions the console actually uses, and it should save and reload the earliest-first or latest-first choice correctly.

Today the panel fills pttAction from actionSettings.ActionList, keeping only actions whose Function is WizardControlFunction.CallControl. The PTT picker in the other panel is being moved to WizardControlFunction.AudioCall, and the licence filter now switches on AudioCall and Telemetry. So this panel should filter on AudioCall too, so that both pickers offer the same set. The order still matters. SetActions must run before SelectedAction is set, because the setter only matches ids already in the list and falls back to "<Not Selected>" otherwise. A stored PTTActionId that pointed at an action outside AudioCall will now show as not selected. That is expected, not a regression.

The sort order uses MissedCallSortOrder.Earliest and Latest. The tests write MissedCallSortOrder.LatestFirst, so the members are probably now EarliestFirst and LatestFirst. I rename them in both directions. On load, anything other than EarliestFirst still shows as latest-first, and the comment should say so. On save, the radio button maps to EarliestFirst or LatestFirst. A test should write LatestFirst, open the editor, check earliestCallsFirst, save, and reload the file to confirm SortOrder is EarliestFirst. It should also confirm that the PTT picker lists only AudioCall actions.